When a round starts, the form does not fully leave its between-rounds state. Panel1 is only enabled on some start paths, and Reset (Button8), the mode box and other between-rounds controls stay usable mid-round. Any round that really starts should unlock play and lock these controls.

Today the start handler has several branches. The continue branch enables Panel1 only when a level case actually runs. Others just call GetValues, start Timer1 and pick a colour. So whether the play panel is usable depends on the path taken, and Button1, Button8, Button10 and ComboBox1 stay enabled during play. I could repeat the enabling and disabling in every branch, but that would drift. Instead, at the end of the handler I check Timer1.Enabled once: if a round really started, I enable Panel1, Button9 and Button13 and disable Button1, Button8, Button10 and ComboBox1. A path that started nothing is left alone. I also update the Panel1 summary to match.

Locking Button8 has a knock-on effect. The end-of-game paths call Button8.PerformClick(), which does nothing on a disabled button, so they must set Button8.Enabled = True first. A test should start a round and check the enabled states. It should also end a game and confirm the reset still runs.